Several forms are cluttered with casts that change nothing, such as wrapping Convert.ToInt16 results in (int) when the target is already assigned implicitly. In the teacher selection form, tidy this away so the code reads plainly while keeping behaviour exactly the same.

In the teacher selection form, PersonalID is filled from the Tag of the selected row's name cell. That Tag goes through Convert.ToInt16 and then through an explicit (int) cast. A short already converts implicitly to int, so the cast does no work and only adds noise. The same pattern shows up across the project: (DataGridView) casts on grids that already are grids, (object) when assigning cell values, (short)0 literals, and similar. I am dropping only the redundant cast and leaving the conversion itself alone. Switching to Convert.ToInt32 would widen the accepted range, and that is a behaviour change, not a cleanup.

The edge cases therefore stay as they are. A Tag outside the short range still throws OverflowException, and a null Tag still gives 0. A test should confirm that PersonalID and NombresPersonal come out the same as before for a typical selected row.